When exporting, the two helpers that read a type parameter value by name crash with a null reference. This happens when an element has no type parameter, or when its type id does not resolve to an element in the document. These elements should be skipped and return the default result, so the export can continue.

Both lookup methods get the type parameter through BuiltInParameter.ELEM_TYPE_PARAM. They then read curPara.StorageType right away, so any element that lacks that parameter throws. The first method's comment even says it assumes the parameter exists. After that, doc.GetElement(curId) can return null, for example for an invalid or empty id. The foreach over curEle.Parameters then dereferences null. One method matches names with Equals and the other with Contains, but the flaw is the same in both.

I want the smallest fix. I'll add a null check on curPara into the existing StorageType condition, so a missing parameter falls through to the normal return of calResult. If curEle is null, I'll return calResult early. I could wrap the whole thing in try/catch instead, but that would hide real errors. Callers probably treat calResult as "not found" already. A test should cover an element with no type parameter and one whose type id does not resolve, and check that both return the default without throwing.